Wind-blown leaves don't behave like wind. Today they appear at a random land spot, drift a fixed distance for a fixed time, and then just sit on the map. Tapping one does nothing. What's wanted is for a leaf to blow in from the left edge of the view at the configured speed, be removed once it passes the right edge, and be caught onto a free cell when the player taps it along the way.

Right now InitFloatLeaves puts the leaf at MapMgr.Instance.RandomLandPosition() and tweens it `speed` units to the right over a flat 10 seconds. So `speed` really works as a distance, the leaf can spawn anywhere, and it stays on the map when the tween ends. My plan is to spawn at LeafMgr.GetCreatePos(), which I take to be the view's left edge. I'll get the right edge by running Screen.width through the game camera's ScreenToWorldPoint, then DOMoveX to that point with a linear ease and a duration of distance divided by speed, so `speed` really means units per second. When the tween completes, the leaf removes itself with RemoveMapObjectEntity. I'm using screen edges instead of map bounds because "gone" should mean "left the player's view."

For catching, I'll add a branch to the tap handler after the skip-time case. It fires only for an attached object (`!BasicData.detachGrid`) that holds no grid yet (StaticMapGridList empty), which is exactly what a drifting leaf looks like. It asks GetPlacableGrids near the leaf's current position. If that succeeds, it kills the tween without completing it, so the OnComplete removal doesn't run. Then it places the leaf on grids[0] and sends an Add to the server through DataConvert. If no cell fits, the leaf just keeps drifting.

The test should start a gust of two leaves and check that about 1.5s in, one sits roughly a unit past the left edge. Tapping it should give it exactly one grid. After the drift time, the count should be up by exactly one: the caught leaf stays and the uncaught one is gone.